OnlineText has two small readability blemishes. The rich-text flag is read from the deserialized short with a roundabout ternary. The static Serialize method names its parameter "questObj", even though it receives an OnlineText. The goal is clearer code that behaves exactly the same on the wire.

In the deserialization path, m_KeyInfoRichText is set with `sTemp == 0 ? false : true`. That is just `sTemp != 0` written the long way. Any nonzero short still has to mean true, so I need the direct comparison to keep exactly that meaning. The static Serialize takes a System.Object called questObj and immediately casts it to OnlineText. The name points at quests, which misleads anyone reading this serializer. I'll rename it to _obj, following the underscore convention the file already uses for parameters such as _bytes and _offset.

Both edits are local. The parameter name doesn't matter to callers, because they probably register Serialize as a delegate or call it positionally. Still, it's worth a quick search for any named-argument use. The byte layout stays the same, so the reader and writer remain paired. A round-trip test should cover rich-text true and false, plus a nonzero value other than 1, and confirm the flag comes back as expected.